MetaTSQLConnection derives from a TCustomConnection nested class reference whose name is meaningless hash-like text, and its parent link uses another such name. That makes the class-reference chain hard to read and maintain. The names should be readable, and class-parent checks must keep resolving the same way.

MetaTSQLConnection is the class reference for TSQLConnection. Its constructor records TSQLConnection's type handle and sets FClassParent to the shared parent instance held on TCustomConnection's nested reference class. Both that nested class and its static instance are reached through unclear hash-like identifiers, so nobody can tell what the line does without the comment. The TCustomConnection side is being renamed to ConnectionClassRef, with the instance exposed as Prototype. This class has to follow the rename in its base class and in the FClassParent assignment. Sibling descriptors such as MetaTCustomSQLDataSet and the TSQLParams and TSQLDataLink factories are updated the same way.

I am only changing names here, not behaviour. The override with the unclear name that takes an AOwner stays as it is for now. It probably needs the same treatment later, but renaming it means coordinated changes across every override. A test should check that MetaTSQLConnection's FClassParent is still the TCustomConnection reference, so that InheritsFrom-style checks behave as before.